In the network explorer, a discovered device row only reports TCP connectivity diagnostics. It cannot say how its listed adapter was identified, whether it is actually reached through a different adapter, or what has to change on the network for it to work. Users are left guessing why a device sits under one adapter but is unreachable. Each device row should carry and surface this information.

Today DiscoveredDeviceViewModel holds the device info, its commands, and a DiscoveryTcpDiagnostics.ConnectivityDiagnosis. When that diagnosis is set, it raises ShowConnectivityIssues and ConnectivityIssueMessage. Nothing on the row describes the adapter relationship. The view therefore cannot explain that a device is listed under one adapter but reached through another, or that something on the network, such as the subnet, has to change. I plan to add three pieces of state. ObservedSource is an ObservedNetworkSource. ConnectedViaAdapterName is a string and stays null when the device is reached through the adapter it is listed under. NetworkIssue is null when nothing needs fixing.

The first two use plain SetProperty setters, since whoever groups devices under adapters can assign them directly. NetworkIssue gets a public getter and an internal SetNetworkIssue method instead of a setter. This matches the existing connectivity pattern, so only the module's own code can write it. The method raises the change notification on every call, even when the value is the same, which is cheap and mirrors the connectivity method. The code that works out these values and the XAML that displays them still need to be written or checked. A test should assert that SetNetworkIssue raises PropertyChanged for NetworkIssue. It should also check that ConnectedViaAdapterName stays null when the two adapters are the same.